The gaze pattern called "Idle" in the face motion is misleading. It is the default, free-roaming mode that picks random glances, not a resting state, and the name is easy to confuse with the island's own idle geometry. It should be renamed to say what it does, with behaviour unchanged.

Today `MochiFaceMotion.Pattern` defaults to `MochiGazePattern.Idle`. `OwnLook` sends every other pattern to `PatternLook`, which is a pure function of time. Only Idle takes the random branch: when `_time` reaches `_nextGlanceAt`, it picks a new glance with `_glanceX` within ±0.8 and holds it for 1–3.2 s. So "Idle" really means free gaze, and the word already means something else for `IslandGeometry.Idle`. I will rename the enum member to Free and update the default, the branch condition and the comment together, so the logic stays exactly as it is.

I could keep Idle as an alias with the same value, but two names for one mode would keep the confusion alive, so a clean rename is better. The enum definition and every other reference need updating too. Any persisted settings that store the pattern by name probably need a look, because old values would no longer parse. A test should check that a fresh instance reports the renamed default, that this mode still produces held random glances, and that the other patterns stay deterministic in time.